TryAddCargo throws a null reference exception when no mission to the destination exists at the origin, which breaks callers trying to add cargo to routes that may not exist. It should report failure and return false instead of crashing. The cargo-changed event should still fire as before.

Right now TryAddCargo looks up the origin's MissionController.MissionsHere for the first mission whose Destination matches. It uses a FirstOrDefault overload that takes a predicate plus a true argument; what that extra argument does is unclear, and I need to check the extension. It then calls TryAddCargo(artifact, false) on the result with no guard. The comment says it assumes such a mission exists. When none matches, the lookup probably returns null and the dereference throws before OnCargoChanged is invoked.

The smallest fix is to null-conditionally call TryAddCargo on the match and coalesce to false. That keeps the return type and makes "no mission" look the same as a failed add. I prefer this to throwing a clearer exception or making every caller check first, because the method already follows a Try pattern. OnCargoChanged still fires unconditionally, and the comment should say so. A test should cover an origin with no matching mission: the call returns false, does not throw, and raises OnCargoChanged once. A second test should confirm that a matching mission still returns its own result.